Three problems in the work breakdown task save flow need fixing. First, when saving entered task data succeeds, the saved tasks do not get their document genealogy attached, so genealogy is missing for newly saved tasks. Second, when a task fails, its error message is not appended to the result rows' NUCLEUS_ERRORS_WARNINGS, so users do not see why it failed. Third, when exactly one item stays unlinked, the "M_1165" warning appears only if something else was linked or beckoned. Users need it whenever one item is left unlinked.

After the process details are merged into dsTaskRelatedItems, the code selects INPUT_MAIN rows whose _PROCESS_STATUS_ is not Succeed and copies their task messages onto result rows. Nothing happens for the rows that did succeed. Genealogy assignment for those tasks is missing. When iOutput equals NucleusEnumerators.ReturnCode_Nucleus.Succeed, I plan to select the INPUT_MAIN rows whose status equals Succeed. For each one I parse TASK_ID into iTaskId and call oWBSFunctions.AssignDocumentGenealogyintoTask with sErrDescription by ref. I use int.TryParse so a blank or malformed TASK_ID does not throw. It leaves iTaskId as 0, though, and I still need to check that the function handles 0 sensibly. I gate on the overall iOutput so a failed save does not attempt genealogy.

The second issue is a plain logic inversion. In the branch where a result row's PROCESS_STATUS is -1, the current test requires the selected row's _NUCLEUS_ERROR_MESSAGE_ to have length 0 before appending it. Appending an empty string does nothing, so the message never reaches NUCLEUS_ERRORS_WARNINGS. I want the test to be length greater than 0. I keep the existing requirement that NUCLEUS_ERRORS_WARNINGS is already non-empty, so the message is still appended only to rows that already carry warnings. The other branches stay as they are.

The third issue is the message branch for iUnLinkedCount == 1. It currently also requires iBeckonCount > 0 or iLinkedCount > 0, so a lone unlinked item with nothing else linked falls through and shows no M_1165. I drop that extra condition. The branch before it (M_1166) is evaluated first, so its precedence does not change. I should confirm that the branches after this else-if do not depend on the old narrower condition.

For tests, I want to pin down four things. A successful save with several succeeded tasks should trigger one genealogy assignment per succeeded TASK_ID, and none for failed tasks. A failed save should trigger none. A failed task with a non-empty error message should have that message appended to existing warnings on its -1 result rows. An operation leaving exactly one item unlinked should show M_1165, whatever the linked and beckon counts are.